The GUI's firewall dialog and the Worker service each decide on their own which configuration the service uses: the config file if it exists, otherwise the defaults. Because the two copies can drift apart, the firewall rule could end up opening different ports than the ones the service actually listens on. There should be a single shared definition so both always agree.

Right now the firewall dialog in WorkerGUI has a private static LoadWorkerConfiguration. It checks File.Exists on PathParameters.WorkerConfigFile and calls WorkerConfigurationManager.LoadConfiguration when the file exists, or falls back to WorkerConfiguration.GetDefault. The Worker service's startup code repeats the same ternary inline before it builds its HttpListener from config.Urls. The Add Rule button passes the loaded Urls to GetRulePorts. That output is only correct if the dialog resolves the configuration exactly the way the service does, and today nothing keeps the two copies in step.

I'll move the logic into the shared WorkerConfigurationManager as a public LoadServiceConfiguration. Both the dialog and the service can call it. I could make the dialog's helper internal and have Worker reference the GUI, but that points the dependency the wrong way. The manager already lives in the shared configuration namespace and already owns LoadConfiguration, so it's the natural home. The behaviour stays the same: a missing file still means defaults, and GetRulePorts is untouched. Once the dialog's helper is gone, its File usage may be unused, so I'll check that using. A test should pin that the method returns GetDefault's Urls when the file is absent and the file's Urls when it is present.